The dispatch-orderer action that lists planning offers open to a customer (IdEntite) between DateDebutUtc and DateFinUtc does nothing when a workflow runs it. No request goes to the orderer API and nothing reaches the iterator. Workflows that show a customer which appointment slots it can book therefore come back empty. The action should fetch those offers, honouring InclusionDateFin and the waiting-screen option, and feed them to the iterator like the other planning-offer actions. API failures should be reported through the action's existing error path.

This action already has its properties (IdEntite, DateDebutUtc, DateFinUtc, InclusionDateFin, EcranAttente, DataSource) and an API-failure handler, DownloadData_Api_Operation. It also has a localized message for a missing Protheus entity. What it lacks is a RunCore that actually performs the download. The sibling listing actions follow one shape: replace tags, call DispatchApiRoutes.Send, hand failures to the handler, and on success pass the downloaded list to ViewModelFactories.OnDownloadSucceeded. Those siblings are the offer listing, the favorite week and the orderer's reservation listing. I'll follow that shape here with the orderer destination, and map PlanningOfferV1Dto onto PlanningRendezVousOfferViewModel.

The main point where this differs is the filter. The user-side listing reuses PlanningOfferV1Dto as its filter, but this query carries EntityId and an end-date inclusion flag. I don't want to invent a new DTO just for it, so I'll send an anonymous object and pass typeof(PlanningOfferV1Dto) explicitly as the routing type. Sending with filter.GetType() would give the anonymous type, which probably doesn't resolve to a route. That still needs checking in DispatchApiRoutes. The dates go through ToDateTime(context), so a bad tag value is reported there. The entity id stays a string; I'm not parsing it. I'll need using directives for System.Collections.Generic and the orderer API and view-model namespaces. A test should confirm that the tag-replaced values and InclusionDateFin reach the request. It should also check that a failed response goes through DownloadData_Api_Operation and that a successful list produces one view model per offer.